Pooled objects that are returned early and reused can vanish too soon. When an object is activated with a lifetime, deactivated by hand before that time passes, and then activated again, the first use's timer still runs and switches it off partway through the new use. Each use should last exactly its own requested time.

Today, when the pool activates an object with a timeToDestroy other than -1, it starts a Deactivate coroutine and keeps no handle to it. If game code turns the object off early, that coroutine keeps waiting. Once the pool hands the same object out again, the old coroutine fires and deactivates it in the middle of its new life. I want to track one running timer per pooled object, in a dictionary keyed by the GameObject. When an inactive object is reused I stop any timer it still holds, and each new timer I start replaces the stored entry. Stopping the coroutine is simpler than having Deactivate check some per-use token. The same storing applies to the other activation branch, probably the path that grows the pool.

Stopping a timer that has already finished is likely harmless, but I still need to confirm StopCoroutine accepts it. A test should do this: activate with 0.5 s, hand the object back, activate with 1 s, and then check it is still active past the old deadline and inactive after the new one.